When something without a Health component touches a mouse trap, such as a pushed crate, the trap throws an error. The sound never plays and the trap is never removed. Any object should be able to spring the trap: only things with health take damage, but the trap should still snap shut and go away.

In mouseTrap.OnTriggerEnter there is no tag check, and it calls C.GetComponent<Health>().Damage(damageAmt) directly. When the collider has no Health, that call hits null and throws. Execution stops there, so PlayOneShot(trap) and the destroyObject coroutine never run, and a crate leaves a silent trap sitting in the scene. I'll guard only the damage step with a null check on the Health component. The sound and the coroutine still run for every collider. I am not adding a tag filter, because the intent is that anything springs the trap, not only the player. A GetComponent fetched once into a local would be tidier, but two calls are fine here.

The test should set up a second trap, touch it with a crate that has no Health, and assert that exactly one one-shot played. After the destroy delay, that trap should also be gone, alongside the original Trap.